In NewLoginAwardUI's updateUI, the login-day count lives in a local named `num`. That name says nothing about what the value is, so the progress-bar switch and the loop that seals claimed reward slots are harder to read than they should be. The local should have a descriptive name. Behaviour must stay exactly the same.

In updateUI I read Global.Instance.GLoginDays into a local called `num`. I use it to fill m_ShowNumber, to pick a progress-bar stop through a switch on `num+1`, and to seal the first `num` entries of m_Rewards when it is above zero. The comments already explain that the switch covers days one to seven and that the count must not exceed the slot count. The variable name is the one part that hides the meaning.

I am renaming it to `loginDays` everywhere it appears inside the method. This is a local rename only, so nothing outside updateUI needs to change. The switch values, the `> 0` guard and the loop bound `i < loginDays` stay as they are. The existing assumption about the slot count also stays the same.

I am not adding any bounds check here, because that would change behaviour and is outside this task. A test should confirm that the displayed number, the bar value and the sealed slots match what they were before the rename for the same GLoginDays.